The purchase order number tests only read the schema's declared maximum lengths, 30 for PONumber and 255 for Comments. Nothing proves that saving actually refuses a PO number that is too long, or what issue the user sees when it does. The order-save test also covers only a current number, a new one and a future one, not an order that carries a number the customer already has but that is not current. I want tests that exercise real save behaviour in both places, so that validation and new-number recording are pinned by outcomes rather than by metadata.

Right now the purchase order number test edits a record, checks that a bad end date blocks the save with a PONumberValidationIssues message, clears the end date and saves. Then it asserts "30|255" by casting the PONumber and Comments entries in numbers.Schema to StringValuePropertyInfo and reading MaxLength. That only shows the schema declares a limit. It does not show that Save stops an overlong value, and it says nothing about the issue text. The project and time slip tests are moving the same way, away from Required or schema checks and towards a failed Save plus the exact PropertyIssue string. I want this test to follow that pattern.

So, after clearing the end date, I set number.PONumber to a string of 31 "1" characters, one past the declared 30. I expect Save to fail with exactly "PropertyIssue:PONumberMaxLength", and I use Assert.Equal rather than Contains so that no other issue slips in alongside it. Then I put the value back to "PO-1". The existing row check afterwards, which expects PO-1 with BEGIN_DATE 2026-07-01 and no end date, then also proves the rejected value never reached the table. The Comments limit loses its direct check. If it matters, it probably needs its own save-based case later rather than keeping the metadata assertion.

In SavingAnOrderRecordsANewPurchaseOrderNumber I add "PO-OLD" to the loop. Each entry gets a new order with product 50, so the product-60 order moves from index 3 to index 4, and the "BOOKS" assignment has to move with it. The expected rows gain "PO-OLD|TAC|today||ADMIN", a fresh TAC record beginning today, open-ended, added by ADMIN. I am guessing that PO-OLD is the ended number the PurchaseOrders fixture describes, and that the point is to show that reusing an ended number records a new current row rather than matching the old one. I should check the fixture to confirm this before relying on it. The expected value depends on the ORDER BY 1 sort: PO-NEW, PO-NEXT, PO-OLD.

The edge cases I care about are these. The limit check should sit exactly one character over the bound. The original ended row should not be counted among the rows with ADDOPER set, so fixture rows are probably inserted without ADDOPER. And PO-1, being current, should still produce no new row.